The drop-and-particle routine in SoTN_nz1 is hard to read because almost every shift, add, AND and OR on the register fields is wrapped in a (uint) cast. The casts change nothing, since the operands are already unsigned, but they bury the arithmetic that matters: the index scaling, the rand-based offsets and the lifetime countdown. Please remove these redundant casts so the code reads as plain arithmetic. Behaviour must stay exactly the same, including the wraparound, the sign-extension of the 16-bit chain index and the truncating 16-bit stores.

The routine calls a helper, shifts the result left by 16 and arithmetic-shifts it back to sign-extend a 16-bit index, and compares that against uint.MaxValue to decide whether a particle chain exists. It then scales the index with a shift/add sequence (×2, +1, ×4, +1, ×4) and adds a base built from two constants to reach the first node. Each node gets rand-derived speed and offsets and a 32..47 frame lifetime. Each frame a u16 countdown at +124 on the drop is decremented, and nodes are walked and advanced. Nearly every intermediate assignment is written as c.X = (uint)(expr). The unchanged lines already show that the same fields take uncast arithmetic: c.V1 = c.V1 + 28652, c.V0 = c.V0 - 1, and c.V0 = c.V0 + 32. That strongly suggests the register fields are uint.

If the fields are uint, the casts do nothing. In C#, uint << int and uint >> int give uint. uint + uint and uint | uint give uint. For the AND and OR masks, the literals 15, 31, 65527 and 8 are non-negative int constants, so they convert implicitly to uint, and the result is uint too. Wraparound is the same either way, because the code is presumably compiled unchecked, as the existing uncast additions imply. Before I strip anything I still want to confirm that c.S4, c.S5 and c.S1 have the same uint type as the V registers. If one were int, uint + int would promote to long, and dropping the cast would stop compiling rather than change behaviour silently.

Some casts must stay. (uint)((int)c.V0 >> 16) is the sign extension: without the int cast the shift would be logical, and the -1 sentinel check against uint.MaxValue would never fire. The (ushort) and (byte) casts on the WriteU16/WriteU8 calls are real narrowing conversions that the memory API needs. So I only touch the outer (uint)(...) wrappers around expressions that are already uint. Nothing in the control flow changes, and neither do the goto targets or the delay-slot-style duplicated assignments inside the if blocks, such as the V0 = A0 << 1 before goto L1.

I could instead add a helper or change the field types to make the casts meaningful, but that widens the change for no gain. Plain removal keeps this consistent with the uncast lines already in the file. Other files get the same treatment, so I should apply one rule everywhere: drop only the outer uint casts on uint-typed expressions. If any site mixes int locals, I'll leave it.

The edge cases are where a cast could hide a type difference. One is the << 16 tests: c.V0 != 0 after shifting checks that the low 16 bits of the countdown are nonzero, and the same goes for the lifetime at +36. That depends on the shift staying 32-bit unsigned, which it does. Another is the -16 on the x offset, where subtraction wraps in uint and is then truncated to u16 by the write. A third is the 0x800000 OR into +52. None of these depend on the removed casts.

For verification I'd rely on the compiler first: a clean build with no new conversion errors confirms the types line up. After that, a behavioural test should run the routine with a seeded rand and compare memory after several frames. It should pin down the node stride from the index scaling, the y speed at +28, the offsets at +18/+22, the 32..47 lifetime at +36, bit 3 being set in +50 when the lifetime expires, and the drop being destroyed when the index is -1 or the +124 countdown hits zero.